When a card list contains an id that has no card data, the card list window never opens and the loading window stays up. A missing card should just be left out, and the rest of the list should still load and show.

LoadCards works through the list one card per call. It looks up the card data for the current index, and when it finds data it calls AddCard and then recurses with the next index. The recursion only happens inside the branch that runs when carddata is not null. So as soon as an id has no data, the chain stops. It never gets past the end, which means the grid is never laid out, the window never opens and the loading window is never hidden. Only the cards before the bad id get added.

The fix is to move the LoadCards(cards, ++index) call out of the null check, so that the next index is loaded whether or not a card was added. I prefer this to bailing out early and opening the window at that point, because the cards after the missing one should still appear. The comment has to say that an id with no data adds nothing. A test should cover a list with a missing id in the middle and a list made up only of missing ids. In both cases the window should open and the loading window should be hidden, and the valid cards should appear.